The query-passed flag that every query step sets on success and that Error reads back is named `aw`, which tells a reader nothing. Give it a name that says what it means, across all query steps, so the Error logic and the pass paths are easy to follow.

In the GNSS vehicle-speed step, InitializeVars clears `aw`, Query sets it to true after GetVehicleSpeed returns, and Error returns the negation. The same pattern runs through the C2K, UMTS, network capture and access-point steps. Two comments already explain it as "the query-passed flag". The field is probably declared on the shared base, BaseQueryStep, so the name lives in one place and all the steps inherit it. I'm renaming it there to `Synced`, which matches the sync-oriented steps. I'm not adding a wrapper property, because that would keep two names for one state. Adding a separate IsPassed per class is ruled out too, since the flag is shared.

This is a pure rename, and it has to land in every subclass at once. Any file missed fails to compile, so the build catches stragglers. Behavior must stay identical. The flag still starts false, so Error stays true until a successful Query. It is still not reset when some access-point queries fail, though a model mismatch sets it false. The traffic and codec steps still assign it from the verification result. Comments that mention `aw` need updating too. A test should check that Error is true after InitializeVars and false after a successful Query.